Entity equality in the data layer is unreliable. Several models, including the project map model with its 44 fields, decide Equals only by checking whether the two hash codes match. Two different rows whose hashes collide are then treated as the same row, so sets, dictionaries and change detection can silently drop or merge records. Equality should instead be true only when every field that feeds the hash actually matches. The hash-consistency guarantee must hold, and null must still compare unequal. The documentation comments should describe the new behaviour accurately.

Right now `Equals(IMapaProjeto other)` returns false for null and otherwise returns `GetHashCode() == other.GetHashCode()`. The doc comment admits the weakness: it only works if the other instance hashes the same 44 fields in the same order. A hash is a 32-bit summary of 44 fields, so distinct rows can collide, and those rows then compare equal. That makes equality unreliable. It is also non-local, because it depends on how some other implementation of the interface computes its hash. The same pattern recurs across the sibling models I am fixing alongside this one. Some of them, for the inversion-rule and discount models for example, even cast `other` to `IDataBase` just to reach `GetHashCode`, which throws if the object does not implement that interface.

The fix is to compare the fields directly, the same set that `GetHashCode` combines. That way equal objects still produce equal hashes, but equal hashes no longer imply equal objects. I am not trying to make the hash "better" or wider. A stronger hash only lowers the odds of a collision and leaves the design flaw in place. Going to field comparison removes the dependency on the hash entirely, and it removes the cast in the files that had one.

The floats need care. The percentage and limit fields, such as `PorcProvManutencao_mpprj`, `PorcAliqIRPJ_mpprj`, `ValLimiteMajoracao_mpprj` and `ValAvpTaxaDesc_mpprj`, are single precision. I will compare them with `.Equals` rather than `==`. `float.Equals` is reflexive for NaN, and `==` is not, so an object holding a NaN would otherwise be unequal to itself. `.Equals` also matches how a value-based hash treats the value. I still need to confirm that `HashCode.Hash` treats floats in the same way, including zero of either sign. The doc comment above the float properties currently talks about hashing exact float bits. I will reword it to say that equality compares exact float values. The warning stays: a 0.1 read back from the database and a 0.1 computed in code may still differ. The discount model's double `Porc_ciod` gets the same treatment.

Some fields are nullable or reference types. The other models have a nullable byte (`Anexos_Cger`) and a byte array (`ArquivoXML_nfe`). The nullable byte is now told apart from zero by `==`, even though the hash may treat them alike, and that is fine for consistency. The byte array I deliberately compare with `object.Equals`, so it matches only the same instance, as it is hashed. Content equality would need a content hash too, and I am not changing the hashes here. I also have to be exact about names. `ObraFiscal_mppr` lacks the usual `_mpprj` suffix. The name is unclear, but it is the property that exists, so the comparison must use it as spelled.

Beyond the `Equals` bodies, the comments that say equality "relies on the hash" or that new fields need only be added to `GetHashCode` must change. They should now say that a new property goes into both methods, or it drops out of equality. I should check that every field in each `GetHashCode` appears in its `Equals` and that there are no extras. For this model that means counting the 44 fields against the hash.

Tests should pin down several things. Two instances with identical values are equal and have equal hashes. Changing any single field, including each float, makes them unequal. Null returns false. An instance containing a NaN float equals itself. For the models that previously cast to `IDataBase`, a test should show that comparing against an implementation that lacks that interface returns a result instead of throwing.